Callers of the license validator use inconsistent member names for the same things (Key, Status, Flags, LicenseType, Validate), which makes the code hard to follow. The naming should be uniform across forms, without changing behaviour. This file also imports System.Web namespaces it doesn't need.

This handler puts the filtered text from keyTextBox into validator.Key when the result is KeyOnly. It then checks validator.Status against PropertyFlags.None twice. On None it releases the old Session and adopts the validator. Otherwise it shows string 98847 in errorLabel. The validator's members are being renamed to LicenseKey and LicenseStatus, and ValidateLicense replaces Validate elsewhere. So every caller, this one included, has to switch to the new names. I could keep the old names as aliases, but that would leave two names for one thing, which is the confusion I'm trying to remove. The logic here stays exactly as it is. KeepAllowedChars is still applied, and both checks still compare against None.

The System.Web, System.Web.UI and System.Web.UI.WebControls usings are probably unused here. Their names, such as Label or TextBox, could also clash with the Windows Forms types. I still need to confirm that nothing in the file resolves through them. Other forms that use Flags or LicenseType need the same rename. A test should pin down three things: Session is replaced only when the status is None, the error text appears otherwise, and disallowed characters are still stripped from the key.